Two defects need fixing. A `Db` built with an explicit connection string does not reliably open the database that string names. After one of its helper queries runs, the object may no longer connect correctly at all. Separately, the seeded tube-material cross-reference lists 316LW under the wrong ASTM code. It should read "A-249 TP316L", not the 316 grade.

In the `Db` constructor, `connectionString` is only assigned visibly when `conn` is null, where it comes from configuration. I still need to check what happens otherwise, but a caller's string is probably not being kept. The helper methods also misuse the field. The database-exists check, the default data path query, the port query and the file-modify calls all write their SQL text into `connectionString` and pass it to `CreateCommand`. Any later `CreateConnection` then works from SQL text instead of a connection string. My fix is to assign `conn` first, keep the configuration fallback for null, and hold each SQL string in a local `commandText`. The `MASTER` reassignments in the file-modify methods are deliberate, so they stay.

The seed script gives 316LW the code `A-249 TP316`, which duplicates 316W. I'll correct it to `TP316L`. Tests should create a scenario database and check that a `Db` given `scenario.CreateConnectionString()` opens a connection whose `Database` equals `scenario.DatabaseName`. They should also check that a scalar query for the 316LW ASTM code returns "A-249 TP316L".